In the activation dialog, after an attempt fails because the activation limit has been reached, pressing "Try Again" returns to the code-entry screen, but the limit-reached state stays shown. Retrying should give a clean entry screen with no leftover error display.

The try-again handler logs a telemetry event and then resets the dialog: NotActivated becomes true, ActivationFailed becomes false, the activation button is shown again and the title goes back to "Enter Activation Code". It only clears the generic failure flag. The limit-reached outcome is tracked in its own ActivationLimitReached property, which this handler never touches, so anything bound to it in the view probably stays visible on top of the entry form. The direct fix is to clear ActivationLimitReached alongside ActivationFailed here. I prefer that to folding the limit case into ActivationFailed, because the view needs to tell the two messages apart.

I also need to refer to IActivateDialogView unambiguously. That name probably now exists in more than one imported namespace, so I alias it to the one in StartupModule.Views.Dialog rather than renaming either type. A test should drive the view model into the limit-reached state, invoke try-again, and assert that ActivationLimitReached and ActivationFailed are both false, NotActivated is true, the button is visible and the title is reset.